The example walkthrough in the `mpvwmp_.Example` namespace has two small readability problems. `bServiceResult` is set to true well before use and only reassigned once `ExecuteService()` runs, so the early `true` is misleading and never read. The same method-description string for `FillMessageObject` (screen name plus the `PerformTask(sControlID = "...")` part) is built twice, once inside the request and once after `HttpContext.Current` is cleared. I want this tidied so readers see one clear value and one label used in both calls. The console output must stay exactly as it is.

In the service-execution part of the example, `bServiceResult` is declared as true next to `sTargetURL` and `sURLs`. It is not used until after `PerformTask_Before_ExecuteService`, where `ExecuteService()` overwrites it. It is then passed by `ref` to `PerformTask_After_ExecuteService`. The initial `true` is never read, so the early declaration adds nothing. It also suggests a default result that plays no part in the flow. I'll declare it where `ExecuteService()` assigns it. That keeps the `ref` argument valid, since the variable is definitely assigned before the call, and the meaning is unchanged.

Further down, the error-handling part calls `callOut.FillMessageObject` twice with the same concatenated label, `sScreen + " : PerformTask(sControlID = \"" + sControlID + "\")"`. The first call is made with the session available and the second after `HttpContext.Current = null`. The point of the second call is that it passes identical arguments and only the context differs. Repeating the concatenation hides that and risks the two copies drifting apart. So I'll build the string once into a local `sMethod` and pass it to both calls. I'm choosing this over a helper method because this is a one-off demo and a local keeps the two calls visibly parallel. `sScreen` and `sControlID` don't change between the calls, so the value is the same as before.

Nothing else in this file needs to change for these edits. A check should confirm that the console output stays the same. Line 13 should still report the message count and the messages recorded in the session. The "outside the request" line should still show that the count is unchanged and that nothing is thrown. The after-service callout should still receive the real `ExecuteService()` result by reference.